When content is deleted elsewhere, pull-to-refresh on a flow list leaves the stale rows on screen and never shows the empty-list hint. A refresh should show what the server has now, even if that is nothing. A failed fetch should still keep the current list.

Right now the refresh handler cancels `cts`, calls `FetchFlowListItems`, and repopulates only when `newItems?.Count > 0`. An empty result is treated like a failure, so the old items stay. The hint logic in the response handling has the same bias. It shows the "Following" or other empty-state hint only when the first page is empty, `lastItemTicks == 0` and `Items.Count == 0`. So a list that already has rows can never switch to the hint after a refresh.

I'll test for null instead of count, because null is what signals a failed fetch. That keeps the list on a network error and replaces it with an empty collection otherwise. I'll drop the `Items.Count == 0` condition so the hint appears whenever the first page comes back empty. Other pages in the app need the same null-versus-empty treatment so they behave alike. A test should remove the items on the server, refresh, and check that the list is empty with the hint shown. It should also check that a failed fetch leaves the rows in place.